The HTTP helper mishandles some responses. A reply with a JSON body but no Content-Length header, as with chunked responses, is thrown away and returns nothing. Client errors such as 400 or 404 are retried anyway, which wastes time and delays reporting the real failure. Bodies should be read whenever present, and only transient failures should be retried.

Right now the send method returns default whenever ContentLength is null or 0. A null ContentLength only means the length was not declared, which is usual for chunked or streamed responses. Those responses still carry a body, so treating null as empty drops valid data. I'll return early only when the length is exactly 0 and let ReadFromJsonAsync read anything else. The catch filter retries every HttpRequestException as long as tryCount < maxRetries, so a 4xx that can never succeed is retried, with a delay each time.

I'll narrow the filter to these cases: a null StatusCode (connection-level failure), RequestTimeout, TooManyRequests, or any status of 500 and above. Everything else rethrows at once. The scanner utility needs the same fix, plus Unauthorized, probably because a token refresh elsewhere can make a retry succeed. Tests should pin down that a chunked JSON body is deserialized, that a 404 is attempted only once, and that a 503 is retried.